Dragging an object with CustomDrag spins it by an amount set by where the pointer sits on screen, not by how far it moved. The rotation should follow the pointer's motion during a drag, so that holding the mouse still leaves the object still.

Right now OnMouseDrag passes Input.mousePosition straight to transform.Rotate. That treats the pixel coordinates as Euler degrees, so every drag frame adds a large rotation that depends on screen location. A pointer held still far from the origin keeps the object spinning. What I want is the movement since the previous frame. So I keep a lastMouse field, seed it in OnMouseDown, rotate by the current position minus lastMouse, then store the current position. Seeding on press matters: without it, the first drag frame would rotate by the whole position measured from zero.

The axis mapping stays as it is, with pixel x becoming Euler x, and so on. That is probably worth revisiting later, but it is not this task. The test needs updating to match. It should press at (10, 20, 0), drag once with no motion, move to (15, 27, 0), and drag twice. The result should be exactly (5, 7, 0), which pins both the seeding and the per-frame reset.